The sizes of the parameter arrays are hard-coded in several places: 16 entries for the build fields and 26 for the loaded parameters, with matching loop limits written out separately. If either count changes, every spot has to be found and edited by hand, and a missed one means truncated data or an index error. Each size should be defined once and used everywhere.

Today BuildParm allocates campo with 16 entries and clears it with a loop bounded by a literal 16, both in the constructor and again when newSlv is set. Separately, h_Parm_lu is declared with 26 entries, and the initialiser loop and p_default both iterate to a literal 26. Nothing ties the allocation to its loops, so changing one and forgetting the others silently leaves entries unset or throws out of range. The handler elsewhere that splits codes into VAC and VSC with a literal 24 has the same problem and should move to a shared count too.

I plan to introduce named counts, n_lu for the build fields and n_parm for the parameters, and use them for both the declarations and every loop bound. Deriving loops from campo.Length would work locally, but a named constant also serves other code that has to agree on the count. The values stay 16 and 26, so behaviour does not change. p_default reads ParmDefault.h_default[adul, i] up to n_parm, so that table's second dimension still needs a look to confirm it matches. h_Conf_lu keeps its literal 3. A test should check that both arrays have the expected lengths with every entry initialised to an empty string, and that p_default fills every slot.